Choosing Quit To Title from the pause menu does not end the match. The game screen and the menus under it stay in the manager, and the title screen opens with no background behind it. Quitting should clear everything and open the title screen over the usual background, as after the ident.

In QuitGameMenuItemSelected the loop walks ScreenManager.GetScreens() but never uses the loop variable. Each pass calls ExitScreen on the pause screen itself, so the pause screen is the only thing that exits. The gameplay screen and the main menu beneath it are left alive, and the new TitleScreen lands on top of them. The fix is to call s.ExitScreen() on each screen. The title screen also needs the BackgroundScreen added first, so it sits below the title the same way it does after the ident. The title screen keeps ControllingPlayer. The background takes null because it does not belong to any one player.

One edge case is that ExitScreen may remove a screen from the manager straight away instead of letting it transition off. That would change the collection while the loop is still running over it. I need to check whether GetScreens returns a copy. The test should stack a main menu, a GamePlayScreen and the pause menu, then move down twice and press Enter to reach Quit To Title. It should assert that the match is gone from the screens, that the menu and the pause screen are exiting, and that the last two screens are BackgroundScreen and then TitleScreen.